Several things around stored norms on elements behave wrongly. A changed user parameter is meant to force new norms only when some norm formula refers to it, but today it works the other way round. Elements whose only parameters sit on layers, or that carry only sub-element or proxy norms, can throw when asked whether their norms need resetting. Norm lists that differ only in how often a norm repeats can compare as equal. An element's hash can change after it is put in a set. The saved norms version must also stick when it is written before any settings version. Parts of the model rely on all of this.

Today `HaveChangedParams` collects the names of changed parameters and removes each one that any formula refers to. Apart from `IsUpdated`, it returns true only when some changed parameter is left over, so changing `{Высота}` in a formula such as "{Высота}*2" does not force a recalculation, while changing an unused parameter does. That is backwards. I want it to return true as soon as a formula refers to a changed parameter and false otherwise. Before the loop it checks only `IsUpdated` and `HasUserParams`. Layer parameters alone make that true while `Params` is null, so I also bail out when `Params` or `Norms` is null. `HaveInvalidNorms` has the same weakness: proxy norms make `HasNorms` true with `Norms` null, so it needs a null-conditional. I still need to check whether a `NormsElement` with only `SubElementsNorms` goes through one of these paths in `NeedToResetNorms`.

For hashing, `GetHashCode` includes IsExported, IsChanged, IsUpdated and IsNewlyAdded, but `CheckEquality` does not compare the flags. On top of that, the `IsIgnored` getter clears `IsNewlyAdded` as a side effect, so just reading a property can move an element to a different hash bucket. I will drop the flags from the hash and remove that side effect. `NormsParameter.GetHashCode` calls `GetHashCode` on `Name` and `NormUnit` directly, so it needs to be null-safe. The multiplicity problem, where {1,1,2} equals {1,2,2}, probably comes from list comparison in `CheckEquality` or a helper that checks containment instead of counts. That still needs a look, and so does why `SetNormsVersion` loses its value when no settings version exists yet.

The tests should pin down these cases: the inequality with different repeat counts, the corrected meaning of `HaveChangedParams` in both directions, a set still containing the element after its properties are read, no exception for an element with only layer parameters, and no exception for one with only sub-element norms. One more test should set the norms version to 3, then 4, and read back 4.